The championship flow test drives a short season with W held and expects the player to win. At the AI strength the settings open on, nothing checks that the player actually wins. The race could finish with the player further back and the test would still pass, so the burnout/winner path it then walks through would not match the race result. The AI strength should be set so a held throttle reliably wins, and the test should assert that the player finished first.

ShortestRaces opens the championship settings with X, steps the selection down until CurrentSelection reads "Race Length", presses Left eight times and asserts the payload is PERCENT_2. The race part holds W until the speed rating presenter shows. It then assumes a win: the comment says the winner declines the burnout with Esc, and the remaining steps are scripted around that. Nothing pins down the opponents' strength. The first-run test now sets Expert's custom AI to 90 because the quick races after it need W-held wins at that level, and the championship probably needs the same.

I'll reuse the existing downs counter. First I walk down to "AI Difficulty" and press Left ten times, then continue down to "Race Length". Sharing one counter keeps the whole walk capped at 16 presses, and it relies on AI Difficulty sitting above Race Length in the list. If that order were different, the second loop would end up pressing down from the wrong row. Ten presses assumes the setting starts at 100 and moves by one per press. The first-run comment says Expert's custom is 100, and the test asserts GetPayloadById("AI Difficulty") equals 90 straight away, so a different start or step size fails at that point rather than during the race. The existing exit through the keep-changes popup should save this change along with the race length.

After W is released I'll assert that GetPlaceByCar of player car 0 is 0, using the record provider, before the burnout prompt. This states the win plainly, so an AI that is too strong shows up as a clear assertion failure rather than a confusing one later in the menu walk.